When the fire damage object is touched by a player damage collider in a scene or character setup that has no shield effect controller, the code throws a null reference. Such setups should keep working, with the shield visual simply skipped when no controller exists.

Right now, when something tagged "PLDamageCollider" enters the fire, the handler sets ShieldEffectOn to true and ShieldOnTime to 0.3f. It then calls SetEffectTime(0.1f) and TurnOnShieldEffect on jCharInterface.instance.shieldEffectControl without any check. If a character has no shield effect control assigned, that field is null and the call throws. The cause is probably a setup where the component is optional or not yet wired up. I want to guard the whole block on shieldEffectControl being present, using Unity's implicit bool check so a destroyed component also counts as missing. The flag and timer go inside the guard too, so the script never believes a shield is showing when nothing was turned on.

I considered guarding only the two method calls, but that would still set ShieldEffectOn and probably start a timer for an effect that doesn't exist. I'm leaving jCharInterface.instance itself unchecked. Whether it can ever be null still needs a look. A test should enter the trigger with and without a controller. With one, the effect turns on and the flag is set. Without one, nothing throws and ShieldEffectOn stays false.